When a live or timeshifted programme ends and the next one starts, the parental restriction check runs against the programme that just finished, not the one now on air. A locked programme can start unprompted, or the PIN prompt appears for the wrong content. The check should judge the programme now playing.

Today, when the adjusted time (DateTimeOffset.Now minus timeshiftOffset) passes currentAssetTile.Stop, the code maps currentAssetDataModel to an AssetModel and only then calls SetNextAssetsAsync. Per the existing comment, that call replaces currentAssetDataModel with the programme now on air. The snapshot handed to restrictedContentPermissionService.GetLockedContentResultAsync is therefore the outgoing programme. That explains both symptoms: a locked show following an unlocked one is missed, and an unlocked show after a locked one asks for a PIN.

The fix is to map after SetNextAssetsAsync so the check sees the new programme, and to rename the variable and comment to match. Keeping the pre-call mapping and looking the next asset up separately would duplicate what SetNextAssetsAsync already does. I still need to confirm that SetNextAssetsAsync always updates currentAssetDataModel, including when no next programme is known. The strict comparison with Stop stays as it is. A test should cross a programme boundary from unlocked to locked and expect DisplayPinViewAsync to be called, then cross from locked to unlocked and expect no prompt.